The green "ok" indicator for the loader in the hybrid dataset download view, and in the plain dataset download view, carries a misleading name. The loader's check mark is called LoaderIsInValidok, but it is the element shown when the loader file is valid and available. Its siblings follow a consistent "IsValidok" pattern, so this one reads like an "invalid" indicator. I want it renamed to LoaderIsValidok in both views, with behaviour unchanged, so the status icons are easy to understand and maintain.

Right now the loader-validity property-changed callback in DIWAHybridDataSetDownloadVisual works as a pair. When the value is true, it hides LoaderIsValidBigX and shows LoaderIsInValidok, and sets both tooltips to TXTfileIsAvailable. When the value is false, it does the reverse and uses TXTfileIsNotAvailable. The reset code near the bottom also sets LoaderIsInValidok's opacity to 0, next to DataSetIsValidok and LoaderIsValidBigX. So the "InValid" element is really the positive check mark. That clashes with the DataSetIsValidok naming right beside it, and it invites someone to wire it up backwards later.

The fix is a pure rename of the element to LoaderIsValidok. Adding a new, correctly named alias would leave the confusing name in place, so I'm not doing that. The opacity and tooltip logic stays exactly as it is. DIWADataSetDownloadVisual has the same element, the same callback pattern and the same reset block, so it gets the same rename, keeping the two visuals symmetric.

The code-behind fields come from the XAML x:Name, so the name in each view's markup probably has to change too. Any style, binding, storyboard or resource that points at the old name by string also needs the new one. A string reference won't cause a compile error, so I need to search the project for every remaining occurrence of LoaderIsInValidok rather than trusting the build. A test, or at least a manual check, should confirm three things in both views. When the loader becomes valid, the check mark is visible and the X is hidden, both with the "available" tooltip. When it becomes invalid, the reverse is true. After a reset, the check mark is hidden.